The player movement script carries dead weight that makes it misleading to read. The three fall and finish coroutines take a wait time but overwrite it with a hard-coded value, so callers pass a number that is silently ignored. A public speed-effect field, a stored character ID, a sprite reference on each effect entry and a flag parameter on the step routine are set but never used, and the stairs sound is public without needing to be. The timings and visible behaviour must stay exactly as they are, but the code should say what it actually does.

Right now `IE_PlayerAni`, `IE_PlayerAniDropGuage` and `IE_PlayerTimeFinish` each take a `WaitTime` argument and then assign it straight away: 1.8 seconds for the step fall, 1 second for the gauge or wave fall, and 1.6 seconds on the finish line. Their callers pass 2, so the argument is pure noise, and the doc comments only exist to warn that it is ignored. That is backwards. I'll drop the assignments and have each caller pass the real duration, 1.8f, 1f and 1.6f, so the timing lives at the call site and the coroutine honours its parameter. The durations stay the same, which is the point. Before relying on that, I still need to check that these coroutines have no other callers passing some other value. Any such call would change timing once the override is gone.

I could go the other way and remove the parameter, keeping the constants inside the coroutines. But all three share the same loop shape around `fTime >= WaitTime`. A parameter that works is the more natural reading, and it keeps the coroutines reusable. The summary on `IE_PlayerTimeFinish` should lose its "1.6 seconds", because the number now belongs to the caller.

Next come the unused members. `SpeedEffect` is a public GameObject, but the setup code overwrites it with a freshly instantiated `SpeedEffectPrefab` and only uses it to fetch `_speedEffectRenderer` and `_speedEffectAnimation`. A local variable does that job. Being public, it also appears in the inspector as if it were something to assign. `_charID` is written in `setAniName` and read nowhere. The `sprite` field of `EffectInfo` is filled by a `GetComponent<tk2dSprite>` in the effect factory and never read, so dropping it also saves a component lookup per effect. `CharacterMove(bool isEffect)` ignores its argument, and both the turn and move paths pass `isShowEffect` to it for nothing. Those paths still use `isShowEffect` for their own effect display, so only the forwarding goes away.

`PlayStairsSound` is public, but nothing I intend to keep needs it from outside, so I'll make it private. This and removing the public `SpeedEffect` field are the edits that can break compilation elsewhere. I need to search the project for callers of `PlayStairsSound` and for any script that reads `PlayerMove.SpeedEffect`. I also need to confirm that no animation event or message calls it by name, because making it private doesn't stop `SendMessage`, but an inspector-bound event would be a different matter. Removing the serialized `SpeedEffect` field will drop whatever a scene or prefab stored in it. That should be harmless, since the value was always replaced at runtime. A quick look at the prefab wouldn't hurt, though.

Nothing else in this file should change: the speed-effect renderer still starts disabled, the completion callback stays wired, and `_moveEffectList` still gets three entries. The sibling tidy-ups in the select-mode, featured-popup and dungeon-result scripts are separate, and this file doesn't depend on them.

A test should pin the timings. It should show that a step fall releases after 1.8 seconds of `fTime`, a gauge fall after 1 second, and the finish wait after 1.6 seconds, and that `_isPauseDrop` still holds both fall coroutines. It should also check that a move or turn still advances the character and plays any pending transform animation once, whatever the effect flag, and that the speed effect still appears under the player at its usual offset.